The desktop client's push-notification handling is fragile. When the XMPP connection fails or drops, reconnecting leaves the old client alive and still raising message events, so notifications can be handled twice. A push whose body is not well-formed XML throws inside the message handler instead of being logged and skipped. The approval window is sometimes built off the UI thread, and when two pushes arrive close together the window can show the later message's text or config key. Each push should produce exactly one correct window, and bad input should not break the client.

Right now the reconnect path closes the old client only when `client.Connected` is true, and it never unsubscribes `MessageEvent`. A client whose connection failed or dropped skips that branch entirely. It stays open with its handler attached, so it can keep delivering messages next to the new client. I'll close any non-null client and detach `MessageEvent` first. That seems better than relying on the `Connected` flag, because that flag is exactly what is false in the broken case.

In the message handler, `XDocument.Parse` runs directly on the push body. Malformed content throws an `XmlException` inside the XMPP event callback. I'll catch that specific exception, log it as an error and return before touching `currentRequest` or starting a worker, so a bad push changes nothing on screen. I'll read `currentRequest` into a local before the `Dispatcher.Invoke` lambda. Otherwise the field could be reassigned between the null check and the call.

The worker is the deeper problem. `RunWorkerAsync` is called from the XMPP thread, and `RunWorkerCompleted` runs on whatever synchronization context was current when the worker started. So `new Push(...)` and `ShowDialog` can run off the dispatcher. The completion handler also reads the static `message` and `configkey` fields, which a second push may overwrite before the first window is built. I'll start the worker through `Application.Current.Dispatcher.Invoke`. I'll pass the two values as the worker argument, echo them through `e.Result` in `PushDoWork`, and build the window from that result instead of the statics. The static fields probably still have other readers, and they need a look.

A test should cover three things. A malformed body is logged and shows no window. Reconnecting after a failed connection leaves only one handler receiving messages. Two quick pushes each open a window with their own message and key.